The rebuilt scenes still lack several things the original prefabs held. The bow HUD has no working arrows toggle, so a player who has found the bow cannot switch to explosive arrows. Tests also have to build the fight's feedback flyers and other prefab parts by hand. The scenes should carry these parts themselves, and the arrows toggle should work once the bow is discovered, so that tests exercise what players actually get.

Right now the minigame fight test places its own SvolazRed and SvolazCyan flyers before running the scene. For each one it builds an AnimatedObj child with a TfFlyerLabel text field under it and registers the flyer with UIManager, because UIRoot's flyer list would otherwise be empty. The battle scene setup does the same for three flyers. It also fills in the slice dots, the boost popup rows, the potions button wiring and the player's sound clips. All of this is prefab content duplicated across test helpers. I'm moving it into the shared Prefabs setup, which already wires the economy screens. Its header comment needs widening to cover every screen. Once that setup makes and registers the flyers UIRoot plays, the per-test loop in the minigame fight test goes, and the battle scene's block goes too.

The same pass has to wire the bow HUD's ArrowsToggle, which nothing handles today. I want a test that pins the gating down. With OpenBow and the bow not yet found, a tap on BowHUD ArrowsToggle must leave Elenna on Normal arrows. After BowDiscovered is set to true, the same tap must select Explosive. The fight test should still see time slow to the 0.15–0.25 range without its hand-made flyers, which confirms the shared setup really provides them.